Every time the engine pauses or resumes, the Pause button and the tray Pause item each get a new icon image, and the old one is left undisposed. A long-running tray app that toggles often leaks GDI image handles. The replaced images should be released.

Right now the pause/resume refresh sets btPause's text, then calls Img with a new Icons.Play or Icons.Pause image at IconPx. The existing comment says Img replaces the button image each time, so the padded image is not reused. The tray item is handled the same way: trayPause.Image gets a new 20-pixel icon. Nobody disposes the image being replaced. Each Bitmap holds a GDI handle until the finalizer runs, so toggling Pause over a long session builds up handles for no reason.

The simplest fix is to keep the current image in a using block and assign the new one inside it. The old image is then disposed after the replacement is already set, so the control never paints a disposed image. A null Image is fine, because using skips disposal of null. I have to make sure the old images are not shared icons that are also used somewhere else; the comment suggests Img makes a new padded image, but that still needs a look. For a test, toggling pause repeatedly should leave the GDI handle count flat.